On the pallets page, the extra grids (child grids) are currently initialised as if each were the page's main grid. They can take over the page's export and saved-layout handling. Child grids should only be set up as secondary grids, so the page's own grid stays in charge of export and the saved layout.

Today the no-radial-menu overloads `Initialize(RadGridView)` and `InitializeWithColumnsToShow(RadGridView, List<string>)` forward to the longer overloads with only a null radial menu. They leave the last parameter at its default, which treats the grid as the page's primary grid. PalettesPage uses these forms for its child grids, so each child probably registers itself for export and layout persistence, and that clashes with the page grid. The pallet stock page calls the explicit overload with its column list and passes false. That also marks its grid as primary, and it needs to pass true as well.

I'll pass true explicitly in both short overloads rather than change the default on the long overloads. Other pages call those long overloads and rely on the current default. `InitializeWithVirtual` is a different grid type and I leave it alone. The comment should say why these forms mark grids as children. A test should check that, after these calls, export and the saved layout still target the page's own grid.